The ProductModel members still carry the old internal part-number names (the LANLAREL4601/6201 pair and the IN…FDX2 family). Code that switches on them is hard to read and does not match how the products are now referred to. Every model should go by its current name, LANLAREL_01UHD/01HD and FDX_S08…S64 with U variants. What each model does at runtime must not change.

This fan-status builder switches on ProductModel. The two LANLAREL models share a branch that keys the node by menu ID. The eight FDX2 models share a branch that builds a "FAN_STATUS" node whose keys run from 1 to model.Fan() inclusive, so a fan count of zero gives an empty node. Only the case labels need the new names. The branch bodies and their grouping stay the same. The `using BRIVIRIO.Model;` directive probably goes too, because ProductModel now seems to be reachable without it. I still need to confirm where the enum ends up. I won't keep the old names as aliases with the same values: a switch listing both a name and its alias for one value would not compile, and two names for one model invite drift.

This is not local to one file. Every switch over ProductModel needs the same relabelling, including the EDID and LAN default builders, the IP, subnet and port nodes, and input status. I also have to check that each old member maps to the intended new one. A test should build this node for every new member and check the same shape as before: a menu-ID key for the LANLAREL pair, and "FAN_STATUS" with 1..Fan() children for the FDX models, including the empty case.